The chauffeur code in this script is hard to follow. The counter for how many set_driver presses have been made since the player last drove is called `the_driver`, which reads like a ped, not a number. The five cruise speeds sit in `speed_es`, and the local used to step back one level is called `tpd`. Anyone reading the level logic has to work out what these names mean from context. I want clearer names for these three things. Behaviour, speeds, notifications and keys must stay exactly the same, and no comment should keep pointing at the old names.

Right now the chauffeur state is an int field, `the_driver`, that runs from 0 to 5. Each set_driver press reads `speed_es[the_driver]`, announces `(the_driver+1) + " / 5"`, and then increments. When it finds 5, it returns the seat and resets to 0. The field is also reset to 0 when the player leaves the vehicle, when bodyguards are freed, and when the tracked driver is dropped. In change_driver_model and the re-task block further down, a local `tpd` is set to 1 whenever `the_driver > 0`. The index used there is `the_driver - tpd`, so those paths reuse the level that is already active and do not step forward.

The problem is purely about names. `the_driver` sits right next to `fahrer`, which is the actual ped, so it reads as if it were a ped reference. `speed_es` and `tpd` say nothing about what they hold. The doc comments already describe the field as a press counter and a level, and `tpd` as an offset from the level. So the new names follow those comments: `driver_level`, `speeds`, and `level_offset`.

I'm doing a straight rename rather than also folding the duplicated `level_offset` block into a helper. The two copies (change_driver_model and the re-task path) are not quite the same. Only the first one shows the " Crazy Mode " notification in its else branch. Merging them would either change that or need a parameter, and either way it stops being a name-only change. The `index 0..4` invariant is documented on the array, and I want to keep the arithmetic exactly as it is so the invariant still holds by inspection. That means `driver_level - level_offset` stays in the 0..4 range whenever `driver_level` is 0..5, and the set_driver path still reads `speeds[driver_level]` only while it is below 5.

Every use has to move together. That covers the field declaration, the array declaration, both `level_offset` blocks, the set_driver branch with its `== 5` check, the notify text and the increment, and all the reset sites. The comments matter just as much. Several of them name the variables inline, for example "driver_level - level_offset is the index of the level now in use", "drives at speeds[0]", and "instead of indexing past speeds". If any of those kept the old name, it would mislead the next reader. One comment block gets rewrapped to a new line break because the longer names change its line lengths. The German end-of-line comments and `fahrer` stay as they are, since they are outside this scope. Both fields are private to the class, but I should still search the project for any other reference to `the_driver` or `speed_es` before I call the rename done.

The edge cases are the ones the arithmetic already handles, and I keep them unchanged. At level 0 with no press yet, `level_offset` stays 0, so index 0 is used. After the first press, `driver_level` is 1 and the index is still 0. At 5 the index is 4, which uses the 262444 style flag. The notification still shows "1 / 5" through "5 / 5", and the sixth press hands the wheel back.

For testing, the check is behavioural equivalence. The code should compile with no leftover references. Pressing set_driver six times in a vehicle should give the speeds 8.3, 13.9, 27.7, 33.3 and 50.0, with Crazy Mode only on the fifth press, and then "Players turn". Changing the driver model at each level should reapply the same speed rather than the next one. Leaving the vehicle should reset the level, so the next press starts again at "1 / 5".